The service-requirement classes use cryptic or inconsistent local names like tpStorageUri, xUrls, sbUrlStr and serviceBusConnStrRaw. The same concept also goes by different names from one class to the next. Rename these locals to clear, consistent names so readers can follow the URL-building code without changing behaviour.

In this file, the method picks either ProdTilePackageStorageUri or DevTilePackageStorageUri based on _serviceClients.IsProduction. It stores the result in a local called tpStorageUri and then adds a ServiceDetail under Resources.TilePackageStorage_Url. The abbreviation "tp" is unclear on its own. A sibling class does the same selection with the same short name, so I rename it to tilePackageStorageUri in both places. That name spells out what the value is and matches the constants it is taken from.

This is a rename of locals only. The branch condition, the URIs chosen and the order the entries are added to _otherServices must stay exactly as they are. The same cleanup belongs in the related classes: xUrls becomes auth0Urls, the service-bus locals get descriptive names, and editorUpgradeUri becomes upgradeUri where only one upgrade feed exists. In two classes the "Access" string literal becomes ServiceResourceNames.Web.Access. I still need to confirm that this constant resolves to the same resource name. The line that adds to _otherServices is over-indented, but I leave it as it is. An existing test that checks the otherServices entries and their order should pass unchanged.